The password-required exceptions thrown by the sheet readers use inconsistent constructor argument names. One reader passes `retryWithPassword` and another passes `passwordRejected`, although both mean "a supplied password was wrong". Callers should be able to tell that a password was wrong through one consistently named flag, so the prompt can say so clearly.

Today ExcelContactSheetReader throws ContactSheetPasswordRequiredException in two places. With `retryWithPassword: false` it signals that no password was given, and with `retryWithPassword: true` it signals that the retry with the supplied password still failed. The name describes the mechanism, not the meaning the caller cares about, which is whether the password was wrong. The monthly-report exception uses yet another name, `passwordRejected`. I'm settling on `wrongPassword` for both exception types, which probably means renaming the constructor parameter on the exception classes themselves.

This file only needs the two named arguments updated. The boolean values and the control flow stay as they are: the empty-password throw and the retry catch guarded by IsPasswordError are unchanged. The PDF contact reader needs the same edit, and so do any callers that read the flag through a property. Those still need a look. A test should confirm that a protected file with no password yields false and a wrong password yields true.